The command-line start program signs in, prints the screen and the player, then returns straight away. It never quits the way the engine does, so PlayerPrefs are not written at exit. A session's changes are therefore lost for the next launch. It should quit properly on both outcomes.

Today Program prints the current menu. If sign-in failed it prints "Not signed in." and returns 1 at once. Otherwise it prints the player's pseudo, id and level and returns 0. Neither path runs the engine's quit, which is probably where PlayerPrefs get saved. I restructure the ending so both outcomes print their line, then call StandIn.Quit() once, then return signedIn ? 0 : 1. An early return from the failure branch would need its own Quit call, and a second exit point is easy to forget again. The exit codes and printed text stay as they are.

TestGame also has to support a relaunch. With keepPlayerPrefs it should keep both the prefs directory and the running server, so a restarted game still finds its account. A test should pin down that two things survive a quit and a relaunch. After a password change the player is still signed in. After a logout the game comes back not logged in, on HomeScreen.